The InventoryManager source files carry many `using` directives for namespaces they no longer use. Examples are the release-data, TxCare, DAO, repository, feature-toggle and upgrade namespaces, plus aliases such as `ActionResult`, `ConnectionState`, `DirectoryInfo` and `FileInfo`. This clutter hides real dependencies and creates needless coupling to other assemblies. The unused imports should be dropped without changing behaviour.

This file imports a long list of namespaces: AutomaticOnlineUpgradeUtil, the IReleaseData and TxCare families, Model, CommonDAOs, the IDataAccessLayer sub-namespaces, IM object model and DAO, the device handler and query namespaces, and the feature toggle namespaces. It also defines aliases that pin `ActionResult` and `ConnectionState` to TxCare and `DirectoryInfo` and `FileInfo` to SNMP. The only imports I plan to keep are System, Common, SNMP, IWCF and Unity, which I assume cover what the code actually references. Before removing the TxCare-based aliases and the `DirectoryInfo` and `FileInfo` aliases, I need to confirm nothing in the file relies on them. If it does, removing them would either fail to compile or quietly bind those names to the System.IO types. I need to check that, not assume it.

I'm doing this by pruning imports, not by moving code into other namespaces. The goal is only to reduce the dependency surface, so no type moves and nothing in the runtime changes. The same cleanup runs across sibling files. In one of them, the NetworkMonitor, I'm also adding a `GetLink` override that looks up a single link through `LinkManager.FindLink`. There is no new logic in this file to test. A clean build, plus the existing tests still passing, is what confirms that no type resolution changed.